The permission check gives the wrong answer when a Deny rule covers only some of the requested rights. If a caller asks for Read|Write and a rule denies only Write, the check can still report the permission as granted. That misleads install validation into accepting a folder the installer cannot fully use. Any matching Deny should refuse the request, while Allow keeps its current stricter all-bits meaning.

HasPermission builds applicableRules, which, going by the doc comment, holds only rules that by themselves contain every requested bit. The deny lists, explicit and inherited alike, are currently taken from that same applicableRules. The all-bits filter is right for Allow, since Read and Write split across two Allow rules shouldn't satisfy Read|Write. It is wrong for Deny, because a Deny rule holding just one of the requested bits already blocks the request. At the moment a partial Deny never reaches the deny lists, so it is silently ignored.

I'll build the deny lists straight from _rules, filtered on AccessControlType.Deny, the IsInherited flag, and (right & r.FileSystemRights) != 0, meaning any overlap counts. allowRules still comes from applicableRules. I'm not loosening applicableRules itself, since that would break the Allow semantics. The precedence logic that follows, where explicit Deny refuses and inherited Deny yields to an explicit Allow, probably needs no change, but I'll confirm it only uses these lists. The doc comment gets updated to match. Tests should cover three cases: a Read|Write request against a Write-only explicit Deny returns false; a Deny sharing no bits with the request is ignored; and a partial inherited Deny alongside a full explicit Allow still grants.